When I tap a locked ship in the hangar to preview it, that ship is saved as my selection. If the game closes before I leave the grid, the next run starts on a ship I don't own. Locked sub ships behave the same way. Also, buying a ship doesn't select it, so after a purchase I'm still flying the old one. The saved selection should only ever be a ship I own, and a newly bought main or sub ship should become the current one, including after a restart.

In PlayerInfo, the CurrentMainShip setter stores mainShipIdx and updates lastmainShipIdx only when the ship is unlocked. It then writes mainShipIdx to the "mainShipIdx" pref even when the ship is locked. The sub ship setter does the same with subShipIdx. The hangar sets the current ship on a locked tap so the preview can show it, and Back restores the last owned one. Any save or quit in between keeps the locked pick. I could stop assigning locked ships as current, but the preview and the buy panel depend on that assignment. The simpler fix is to persist lastmainShipIdx and lastsubShipIdx instead of the raw index. The in-memory preview then works as before, and only owned ships reach storage.

The catch is buying. After a purchase, the ship is unlocked, but nothing reassigns it, so the last owned index would still point at the old ship. In BuyItemManager, once the bought sub or main ship's IsLocked is cleared, I'll set Global.PlayerInfo.CurrentSub or CurrentMainShip to it. That updates the last owned index and writes the pref.

The tests should check storage while the locked preview is still open, because Back would hide the bug. After tapping MainGrid/4, a fresh PlayerInfo built with OnInit should still start on ship 3. Right after tapping locked SubGrid/2, the "subShipIdx" pref should still read "0". In the purchase test, which probably buys ship 2, the reloaded PlayerInfo should have ship 2 as CurrentMainShip.